The map helpers in omn3Functions.Shared.Map can turn a quadkey into tile coordinates and pixel positions, but nothing goes the other way. Callers holding a tile's column, row and zoom level have no way to get its quadkey, which they need to address tiles.

Right now the class has QuadKeyToTileXY, and a method built on it that scales the tile X and Y by 256.0 to give a pixel position. That is only the decoding direction. Code that works in tile coordinates, such as code walking a range of tiles, cannot build the key it needs. I want the inverse as a public static method that takes X, Y and the level of detail. It walks the bits from the most significant bit for that level down to bit zero. Each character is '0' plus 1 when the X bit is set, plus 2 when the Y bit is set. This matches the usual quadkey scheme, so it should agree with the existing decoder. I build the string with a StringBuilder.

Level 0 gives an empty string. Bits of X or Y above the level are ignored. Negative or out-of-range input is not checked. I still need to look at whether callers expect validation there. A test should round-trip through QuadKeyToTileXY at several levels and check a few known keys, such as tile (3,5) at level 3 giving "213".